Several local variable names in the card list controller say the wrong thing. In the method that shows the Jack card, the instantiated "ShowJackObj" is called `prefab`, its title Text is called `showJackMask`, and the Jack card is just `obj`. In the methods that deal and reset the role card list, the "RoleCardList/CardList" transform is called `effectTrans`, although it has nothing to do with effects. This makes the code hard to read and easy to misread. The names should describe what each variable holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts.

In `RemoveInnocentCardList`, the method instantiates the "ShowJackObj" prefab, parents it under `Instance.transform`, and stores it in a local named `prefab`. That name is wrong because the variable holds the live instance, not the asset. The method then finds "Title/Text" and keeps the Text component as `showJackMask`, but the code only ever sets its `text`, either to the Jack's Chinese name or to "对手选择完毕！". So it is a title, not a mask. Next it instantiates the innocent card prefab for `_jackChessUnitKind` under the show object, names it "JackCard", and holds it in `obj`. Depending on `_roleKind`, it shows either its "front" or its "back".

`EvenRoundDealCards`, the odd-round method below it, and `ResetRoleCardList` each look up "RoleCardList/CardList" into a local named `effectTrans`. The name is probably copied from some effect-handling code. In every case the transform is the card list container. Cards get destroyed from it, new role cards get parented to it with `SetParent(..., false)`, and "front" and "back" children get looked up by card name. When you read `effectTrans.Find(name + "/front")`, you can't tell which hierarchy it is searching.

The cause is plain naming drift, and the fix is renaming locals only. I'll use `showJackObj`, `showJackTitle` and `jackCard` in the Jack method, which match the GameObject names the code already assigns ("ShowJackObj", "JackCard") and the "Title/Text" path. I'll use `cardListTrans` everywhere the card list transform is held. I could pull the repeated `transform.Find("RoleCardList/CardList")` into a cached field or a helper, since the same lookup appears in at least three methods. I'm not doing that here. Caching would change when the lookup runs, and it would raise questions about the hierarchy being rebuilt. This pass should stay a pure rename with no behaviour change. The same goes for the repeated instantiate/parent/name block. It is tempting to merge it, but that is a separate refactor.

There are a few edge cases in the rename itself. A `name` local already exists in these methods, used for the card id string and for the Jack's Chinese name, so the new identifiers must not collide with it. `showJackObj`, `showJackTitle`, `jackCard` and `cardListTrans` don't. The loop variable `obj` in the `foreach (Transform obj in ...)` destroy loops is a different variable from the Jack card's `obj`, and I'll leave it alone. Each method's locals are scoped to that method, so renaming them in one doesn't reach any other. In the longer methods, `cardListTrans` has to be renamed at every use, including the second `SetParent` calls in the later loops, or it won't compile. The string literals passed to `Find` and assigned to `.name` stay unchanged, because other code may look objects up by those names.

The same cleanup is going on in sibling UI scripts. They rename `RoomCell` locals to `roomCell`, `peUserName` to `userName`, `newForm`/`newForm1` to purpose-named forms, and `connectTest` to `networkState`. This file only has to be consistent with that style. Nothing outside it refers to these locals, so no other code needs changing for this file.

No logic changes, so the checks are a compile and a behaviour comparison. As Jack, the show panel should display the face-up Jack card with the "杰克就是，" title. As the other role, it should show the back and "对手选择完毕！". Even-round dealing should flip the listed cards face up. Odd-round dealing and `ResetRoleCardList` should still clear and rebuild the children of RoleCardList/CardList in the same order.